Across the game scripts, string values that are already strings get `.ToString()` called on them before use. Examples are a prefab or transform name before `Substring(6)` and `int.Parse`, an XML tag name, and the notice content stored in PlayerPrefs. The call does nothing except clutter already dense lines, and it suggests a conversion is happening when none is. Readers have to stop and check whether the value might be something other than a string. The redundant calls should go so these lines state only what they do. Parsed theme numbers, lookups and stored values must stay exactly the same.

In the theme selection code, the theme number is read over and over with `int.Parse(pf_ThemeCopyObject.name.ToString().Substring(6))`. The click handler uses `int.Parse(_item.transform.parent.name.ToString().Substring(6))`. The comment explains that `Substring(6)` strips the "THEME_" prefix from names like "THEME_12". A Unity object's `name` is already a `string`, so `ToString()` just returns the same instance. It adds noise to lines that already carry a nested singleton call and a parse, and it falsely hints at a type conversion.

The fix is to drop `.ToString()` and keep everything else as it is. That applies to the ThemeLock comparison in the click path and the `SelectTheme` argument. It also covers both `SelectThemeInfo` checks in the `THEME_EVENT` coroutine (state 1 and state 2), the "Theme Lock2" debug log, and the ThemeLock comparison that decides whether `ThemeLockOpenButton` is shown. The same removal fits the other scripts. In MainSystem that is the card index parse of `_item.name`. In XMLManager it is the `GetElementsByTagName` argument. In NoticeManager it is the ten `theme*score` `PlayerPrefs.SetString` calls on `_content`. Those values are probably already strings as well, but each declared type needs a quick check, because the change only holds if the receiver is a `string`.

The code suggests another option: compute the theme number once into a local, or add a helper that parses the name. That would remove much more repetition, but it changes structure and evaluation order inside the coroutine, which sits after a `WaitForSeconds`. I'd rather keep this a purely mechanical cleanup that is easy to review and clearly changes no behaviour. Factoring out the parse can come separately.

On edge cases, `string.ToString()` returns `this`. On a null reference it throws `NullReferenceException`, and so would the following `Substring`, `int.Parse` or `GetElementsByTagName` in most of these spots. The exceptions are `PlayerPrefs.SetString`, where a null `_content` probably no longer throws, and the card-name `int.Parse` and `GetElementsByTagName`, which may throw a different exception type for null. None of these changes a normal path. Names shorter than six characters or without a numeric suffix still fail in `Substring` or `int.Parse` exactly as before. Any existing problems with those parses are outside this cleanup.

There is little to test in isolation. A light check would confirm that a "THEME_12" object still gives 12 through both the click and drag-select paths. It should also confirm that the lock, clear and open button states come out the same for a theme with SelectThemeInfo 1 and one with 2. A card named "3" should still give `cardIndex` 3, an XML lookup should return the same string, and a notice with title "theme1score" should still write its content to PlayerPrefs unchanged.